While a firing drone is engaged, it jitters wildly, and often far away from the player it is meant to hover around. The jitter should stay near the player at the usual orbit distance, so the drone keeps circling and shooting close by instead of flying across the level.

In FiringDrone_CS the engaged branch computes an orbit offset vPos. It is 1.65 units along the angle from Atan2 of targetRelativeVector. SmoothDamp then moves the drone toward (player position + vPos) multiplied by Random.Range(0.2f, 1.8f). Because the random factor multiplies the whole world-space sum, the target is scaled about the world origin. The farther the player is from the origin, the larger the swing, so the drone can be pulled many units away.

The intent, which the comment already half-states, is a jitter around the player. I'll apply the random factor to vPos only, so the target becomes player position plus a scaled offset. That keeps the target within 0.2 to 1.8 times 1.65 units of the player, and the SmoothDamp call, the speed ref and the rotation lerp stay as they are. I'll update the comment to match. A test could put the player far from the origin and check that the engaged drone stays within roughly 1.8 × 1.65 units of the player.